In a Grid, an Auto column or row always takes the full size of its largest item, even when that is bigger than the grid. Wide content then pushes the cells past the grid's padded area and leaves nothing for Weight lines. An Auto line should take at most the space that is left, so the layout stays inside the grid. It should still grow back when its content or the grid changes.

Today the sizing loop sets an Auto line's size straight from GetAutoSize. Nothing limits it, so a long label in an Auto column can make the column wider than the grid's padded area. Weight lines then share nothing, and the cells overflow. The sizing loop already tracks the available space and how much earlier lines have used. So the fix is to clamp the Auto size to MathHelper.Max(0, space - used). The Max guards against Pixels or Auto lines earlier in the loop already using more than the whole area; a negative size would give broken offsets. Because the clamp depends on what was used before, it probably applies in line order: an Auto line after a large Pixels line can end up at zero.

The catch is AutoChanged. It decides whether to lay out again by comparing each Auto line's size with GetAutoSize. Once the size is clamped, the two differ whenever content overflows, so the grid would think it changed on every check and keep re-laying out. I'll keep the unclamped measurement in a separate field, auto, on Line, and compare against that instead. A real content change is still detected, and a clamp alone is not. A test should put an item larger than the grid into an Auto column. It should check that the column's size equals the space left and that a Weight column gets zero. It should also check that AutoChanged reports no change until the item's size changes.